The yearly and monthly qualification-rate reports break when a period has no items that count toward the average rate. The average is found by dividing a summed rate by a count of contributing items, and when that count is zero the report either fails or shows a meaningless value instead of a percentage. This happens in the per-year, per-month and per-calendar-month breakdowns. An empty period should show a rate of 0.00%, and the chart series should get the numeric value 0, so the whole report still renders and stays readable.

There are three breakdowns in this report code: by year, by month number, and by calendar month. Each one loops over records, adds each record's rate into an accumulator (rate or monthrate) and increments a counter (ratenumber or rate2) for every record that contributes. It then writes the average into two expando objects. _temp gets the value formatted with "#0.00" plus a "%" suffix for display. _temp2 gets the same formatted string parsed back with Convert.ToDouble, probably for a chart series. If no record in a period contributes, the counter is still zero at that point and the division runs regardless. Depending on the numeric types, that probably throws a divide-by-zero exception or yields NaN. NaN would then flow into the display string and the chart value, and the whole report becomes unusable because one period was empty.

The fix is to guard each average so that a zero counter gives 0 rather than a division. I am putting the check inline as a conditional expression at each of the six places the average is used. That keeps the existing formatting and parsing exactly as they are. I considered pulling the average into a local variable or a helper before the two Add calls. That would be tidier, but the three blocks use different accumulator and counter names. The inline guard is the smallest change that keeps each block readable as it is, and it keeps _temp and _temp2 consistent, because both evaluate the same expression.

Some things stay as they are. The dictionary keys still use the "年" and "月" suffixes. _temp3 and _temp4 (pass over endtime2, count, pass minus heltotal) are not in scope here. The first block also divides pass and pass minus heltotal by endtime2. I am not addressing that now, but whether endtime2 can be zero still needs a look. I am also leaving the formatting alone: a zero average formats with "#0.00" to "0.00", which gives "0.00%" for display and 0.0 after Convert.ToDouble. That is the outcome the report should show.

A test should build data where one year, one month number and one calendar month have records but none of them contribute to the rate counter. It should check that the report completes and that the matching entries are "0.00%" in _temp and 0 in _temp2. A second case with a mix of contributing records should confirm that non-empty periods still produce the same averages as before.